On the D11 screen, users cannot enlarge or shrink the form's font from the title menu. It should be possible, in steps of one point, and the chosen size should be saved per user so the screen reopens with that user's preference.

The D11 screen probably has no font-size control today. The task asks for a larger or smaller font, kept so that it need not be set again every time the screen opens. So I want two title-menu entries, "フォントサイズ大(&B)" and "フォントサイズ小(&S)". Each one changes Form.Font.Size by one point. The size should then be written to the per-user settings table C15_UNYO under PG_ID 'D11', the user's TAN_CD, and UNYO_KEY 'FormFontSize'. That keeps it in the store that probably already holds other per-user options, rather than in a local file. The load path that reads the saved size back still needs a look. I also need to check for an existing lower bound on shrinking.

The test seeds D11 data and records the starting size. It uses the enlarge entry and confirms the size went up by one. It then checks that the stored UNYO_VAL, trimmed, matches the new size as a string. Last, it uses the shrink entry and confirms the size returns to the original.